The cmdlet that lists storage-policy compliance summaries, InvokeListPoliciesEntitiesCompliance, no longer lines up with the current vSphere bindings. The compliance API proxy it constructs does not match how those bindings build their API classes, and its model type references go through a short `Model` alias instead of the bindings' full namespace. The cmdlet should build against the current bindings, name its types unambiguously, and keep its behaviour: same status filter, same output type, and one summary per pipeline object.

Right now CreateApiProxy builds a VcenterStoragePoliciesComplianceApi from the client (passed twice) and the configuration. The bindings' API classes probably take a fourth constructor argument now, since every sibling cmdlet is moving to the same four-argument form. These cmdlets have nothing extra to supply, so I pass null as the fourth argument, like the siblings do. I still need to check what that parameter is for, and whether null is the intended default or only compiles. The CallApiProxy and OutputType code changes only in how it names types.

The other edit is naming. The OutputType attribute, the result variable and the foreach loop all write `Model.VcenterStoragePoliciesComplianceSummary` through an alias. I'm spelling these out as EvteTo.Bindings.vSphere.Model.VcenterStoragePoliciesComplianceSummary so they don't depend on which using directives or aliases are in scope. Some sibling files are dropping alias usings at the same time. I could instead fix or add a using at the top of the file. But writing the full name matches how the API type is already written in the class declaration and the proxy methods, and it is what the parallel cmdlets are doing, so the generated files stay uniform.

Behaviour must not change. There is one call with this.Status, a null result ends enumeration with no output, and otherwise each summary is yielded in turn. The declared OutputType resolves to the same list type as before. Any other cmdlets built on these bindings that still use the three-argument constructor probably need the same fix, so I'll search for them. A test should check that the proxy is created without error and that a returned list comes out as individual summaries in order. It should also check that a null response produces no output and no error, and that the OutputType attribute reports the list of the bindings' compliance summary type.